The king booster power piece and the other flying bullets (splash bonus, super power piece, gathered piece, spreading ice) each carry their own copy of the same flight code: a target position, a flight time, an iTween move, a landing handler and self-destruction. Every copy must be fixed separately and they drift apart. The behaviour should stay the same, with the flight written in one place and each bullet keeping only its timing, counting and landing work.

Today KingBoosterPowerPieceScript holds targetPos, powerFlag and cubeObj with their properties. In Start it calls PowerBirth and starts a linear iTween move of FLY_TIME 0.4 in local space to the target, keeping its own local z. MoveTweenCompleteHandle does the landing on cubeObj, then calls PowerDestroy and destroys the object. SuperPowerScript is the same apart from the counting and the landing, and the world-space bullets differ only in time, counters and landing. I am putting the flight in a general target-position base with overridable flight time, local-or-world space, a start hook and a landing hook, with the base destroying the object after landing. The king piece and the super piece share PowerFlag, CubeObj, 0.4s and local flight, so a power-piece base between them holds those, and each keeps its own class so the prefabs still bind.

One edge case is the default of powerFlag: it is 0 here but -1 in the super piece, where -1 means none. The shared field's default needs a look against every place that spawns these pieces, because an unset flag must not turn into a power. PowerDestroy still runs before the object is destroyed. A test should check that the king piece calls PowerBirth once at start and PowerDestroy once on landing, reaches its local target with z kept, and applies PowerFlag to the cube when it is there.